After an exchange, any item the server returns under L_ITEM_LIST that the player does not already have locally is dropped. The saved list and the in-memory item list never gain it, so new items go missing. Returned items should update existing entries and new ones should be kept, as in the other item-granting calls.

In ExecExchangeAPI, when the response has L_ITEM_LIST, the code loads the stored list and applies the response to game data with setParams. It saves that reply-only list, then merges it into the stored list and puts the merged list back into game data. The merge walks each returned item and overwrites every stored row with the same ITEM_ID, with no break. A returned ITEM_ID that matches nothing is never added, so a first-time item is lost from the merged list. That merged list probably gets saved again further down, overwriting the earlier save, but I still need to check.

The fix is to track whether a returned item matched anything and append it if it did not. This keeps the existing replace-all-matches behaviour. I'll use the same flag-and-append form that ExecGachaAPI, ClearUserQuestAPI, ClearUserEventQuestAPI and PowerUserCardAPI are getting, so all item merges act the same. I'll also update the comment. A test should exchange for an item not yet owned and check it appears once in both game data and storage. It should also check that existing items are replaced, not duplicated.